The store screen's scrolling and product-toggling code in the `store` MonoBehaviour is cluttered with redundant casts: an `(int)` around `productObject.length` and a `(GameObject)` around `productToShow.gameObject`. They make the scroll-clamp and activate/deactivate logic harder to read. The code should be tidied so these spots read plainly, with behaviour left unchanged.

When the down button is pressed in the store list, `preY` goes up by one. If it passes `productObject.length-4`, it is clamped to `((int)productObject.length)-4`. The update code builds `max` the same way before floor-clamping it to 0 and easing `y` toward `preY`. The compare on the line before that clamp already uses `productObject.length-4` with no cast. So `length` is probably already an integer, and the cast does no work. The same holds for `productToShow.gameObject`: it is probably already a `GameObject`, since the `SendMessage("activate")` and `SendMessage("deactivate")` calls need nothing else. I still need to confirm both member types in the product class before dropping the casts.

The fix is to remove only the casts and leave the arithmetic and branching alone. The clamp and the `max < 0` floor stay the same. When there are fewer than four products, the down-button clamp can still set `preY` negative, and the later clamp still has to cover that. To test this, scroll past the end with more than four and with fewer than four products. Then check that toggling a bought product still sends activate or deactivate.